The banking customer selection list has no test checking what it shows. Nothing confirms that its grid shows its columns under the Persian captions the code gives them, such as "نام مشتری" and "کد ملی", or that internal key columns like RowID and BN_Customer_ID stay hidden. I want that pinned down so a regression in the grid's column setup gets caught.

The banking job tests create customers and open screens through Dialogs, but none of them looks at the grid in BN_FrmSelectCustomer. GridEX1 hosts a DataGridView, and its visible columns and header texts come from the form's own setup code. If a caption is dropped or a key column is left visible, nothing fails. The treasury and accounting tests get matching checks for their coffer and floating-account lists, so banking should have one too.

I'll create a customer "Babak Sharifi" with NewCustomer, open the list through Open(Of BN_FrmSelectCustomer) on "BN_FrmSelectCustomer_Show", and filter it with ucWhere1. I pick field index 1, type "Sharifi" and press search, then call DoEvents so the grid fills. Asserting exactly one row keeps the check narrow in a shared database.

I'll read the header texts of the visible columns straight from the inner DataGridView. I'll use Contains and DoesNotContain rather than an exact ordered list, because I'm less sure of this form's full column order than in the treasury and accounting tests. I'll also check that the RowName cell reads the full name, close the form, and end with AssertNoErrors.